In the advanced tag editor, the key and BPM calculations can each run only once per editor session. After a calculation finishes, or fails, the command stays unavailable, both for the current file and for every later file, so the user has to close and reopen the editor to calculate again. Both commands should become available again once their calculation ends, whatever the outcome. The editor's view model also has to keep building now that the shared tag, player, date and track-number types and helpers it uses have been renamed or reorganised.

Right now ExecuteCalculateBpm starts a background task that runs BPM detection, hands the result to _advancedTagEditor.UpdateBpm, and swallows any exception. Nothing clears IsCalculatingBpm afterwards, and its own summary says so. The key calculation works the same way. It passes the Camelot-converted key to UpdateInitialKey, sets IsBusy back to false and re-enables the combo box, but only on the success path. Its empty catch does nothing, and IsCalculatingKey is never cleared. Both flags are probably what the commands' can-execute checks look at, so after the first run the buttons stay greyed out until the editor is closed.

The fix is to clear each flag once the work has ended, whatever happened. For the key I clear IsCalculatingKey after the try/catch rather than inside the try, because a failed detection should not block the user from trying again on the same file or on the next one. For BPM I clear IsCalculatingBpm inside the task body, after its try/catch, so it runs on both paths. I could have put the reset only in the success branch next to IsBusy = false, but that repeats the current problem whenever detection throws. I also update the comments and the BPM summary, since they currently describe the flag as never being reset.

IsBusy is a separate matter. On an exception it still stays true and the combo box stays disabled, and the remaining comment says this. I am not changing that here, but it is worth a separate look. One thing still needs checking: IsCalculatingBpm is now set from the worker thread. Whether the command's can-execute state picks that up without going through the dispatcher depends on how the property raises its notifications.

The rest of the work is keeping this view model in step with the reorganised shared code. The constructor and field take ITagToString instead of ITagToFilename. The new AdvancedTagEditorWindow passes ServiceLocator.Instance.TagToString into the constructor, which fits. ContentString on the multiple-artists model is now a method taking a flag, and I call it with false in all three places the artist button text is filled. Playback goes through ServiceLocator.Instance.BassPlayer instead of the BassPlayer singleton, and PlayFileByFilename now takes a start position, for which I pass 0. The IM-prefixed date, track-number and tag-helper types become ImDate, ImTrackNumber and ImTagHelpers. The play count is read with GetPlayCountSync. CopyToId3v1 becomes CopyToId3V1, and the database update moves to GeneralToolHelpers. The artist and IPLS/MCL dialogs, along with their mode enum, are qualified under Features.Editing. LockPictureControl.Populate now also takes the album and artist, which I pass from the loaded tag file. The new using directives cover the editor feature folder, the lock controls, the bootstrapper's ServiceLocator and Keyfinder.

These renames should not change behaviour, with two exceptions worth confirming. First, ContentString(false) should render the same text the old property did. Second, GetPlayCountSync should return the same count the old call did when the file's own play counter is zero.

A test should cover three things. A key calculation that succeeds and one that throws should both leave IsCalculatingKey false, so the command is offered again. The same should hold for IsCalculatingBpm after the BPM task finishes, whether detection returns or throws. Loading the next file after a calculation should find both commands enabled. A smaller check is that an artist with several artists still shows the expected joined text on the button after the ContentString change.